The code that reads a module reference's element signatures no longer builds against the current BridaNia model implementation. It depends on an extension-style `GetFullSignature` call, an `Execute` overload that only takes an owner context, and a lookup that compares `Id.CompoundKey` against a converted original key. This reader should compile again and keep loading each referenced element under its parent. Hidden flags and hashes should still attach to the one element whose original key matches.

Right now the signature reader turns each element signature into a full signature through an extension method on the signature element. It then calls `Execute` with only the collection index, the full signature and a factory for the owner eSpace. Afterwards it picks the loaded element out of the parent's child collection with `Single`, matching `o.Id.CompoundKey` against `originalKey.ToOriginalKey()`. The implementation library no longer offers these in that form. I'll call the static `FullElementSignature.GetFullSignature(elementSignature)` in `BridaNia.Model.Implementation.Oml.Signatures` by its fully qualified name. Rather than relying on implicit loading, I'll use the fuller `Execute` overload, which takes an explicit child loader. I'm guessing that the final `false` keeps `Execute` from closing the reader, since the signature reader owns it.

The loader is `LoadChildren(parentOfElement, elem => new[] { elem })`, so the element read is the object itself, placed under the parent. I copy `parent` into a local first so the lambda holds the value it has at this iteration. The lookup can then compare `ITopLevelReferenceElement.OriginalKey` directly with `originalKey`, with no conversion step. `Single` still demands exactly one match. Anonymous types keep their path: they attach to the owning module and skip the lookup. Tests should check that a referenced element appears exactly once under the reference's collection and that its hidden flag and hashes are applied. They should also check that an anonymous type ends up on the owning module.